In GetProjections, the local variable named LowRate is used for both the low projection rate and, later, the high projection rate. Anyone reading the high-projection call sees "LowRate" passed in and may think the high projections are computed with the low rate. The variable should be named so the code reads correctly, with no change to the calculated results.

GetProjections starts by setting a local decimal LowRate to GalaxyContract.Info.LowProjectionRate. It passes that to CalcWrapper.CalcProjections to build projectionsLow. It then assigns GalaxyContract.Info.HighProjectionRate to the same variable and calls CalcProjections again for projectionsHigh. The behaviour is correct: the second call does get the high rate. But that call reads as if it uses the low rate, which invites a "fix" that would actually break the high projections.

I could add a separate local for the high rate, but that is a larger edit to a method with a lot of surrounding logic. Since one variable really does hold whichever rate is current, I'll just rename it to ProjectionRate and leave the reassignment in place. The rename has to cover the declaration, both CalcProjections arguments and the reassignment. I should also check the rest of the method, probably within the loop that sums SumLowGross, for any other use of LowRate. There is nothing behavioural to test. A regression check should confirm that projectionsLow still uses LowProjectionRate and projectionsHigh still uses HighProjectionRate, and that the report figures stay the same.